Each click of the "add group" or "add extension" button in the category editor opens a new-item dialog modally, and that form is never disposed once it closes. Each form should be released as soon as its dialog is dismissed, so repeated use of the editor does not leave window resources piling up.

Right now btnAddGroup_Click and btnAddExt_Click each build a CategoruItemNewForm, passing the node stored in lblRootName.Tag and either a fresh CategoryHelper.Group or CategoryHelper.Extension. They then call ShowDialog(this). A form shown with ShowDialog is not disposed automatically when it closes; that only happens with Show. So every click leaves a hidden form and its handles alive until the finalizer gets around to them. I considered calling Dispose after ShowDialog, but a using block covers the exception path too and keeps the handlers short. It also keeps the same construction arguments and the same owner.

The result of the dialog isn't read here. That's probably because the form applies its changes itself before it closes, so disposing it afterwards loses nothing. Still, it's worth checking that nothing looks at the form after ShowDialog returns. Other places that open dialogs modally, such as the CheckNodesForm used in tests, may deserve the same treatment.